The bank trial balance screen lists one row per account per day, because that is how the bank balance data comes back. A trial balance should show each account once for the chosen period: its balance before the period starts, the credits and debits in the period, the cheque amounts, and the balance at the end. Today the grid is long and repetitive. The total at the bottom has to work around the duplicate rows. Users want one line per account and a total that simply adds up those lines.

Right now Dados passes the ChqSaldoBancoBo.GetAllByEmpresa result straight to the grid. That result has one SaldoBanco_Result per account and day. InitGrid copes with this by grouping on IDCONTA and summing the SaldoAtual of each account's last row, ordered by DATA. That fixes the total, but the rows shown are still daily. I'd rather collapse the rows inside Dados so the grid and the total both work from the same per-account list. I could collapse them in the query or in the business layer instead, but the SaldoBanco result is probably used elsewhere in its daily form. Grouping in the form keeps the change local.

For each IDCONTA I build one SaldoBanco_Result. DESCRICAO and IDGRUPOBANCO come from the first row. DATA is set to fim. SALDOANT comes from the earliest day's row, which is the balance before the period. VLRCREDITOS, VLRDEBITOS, VLRCHEQUE and VLRCHEQUENC are each summed, with nulls counted as zero. SaldoAtual is presumably computed from these fields, so it should come out as the closing balance. I still need to check how it is defined. Once that holds, the total is just a sum of SaldoAtual.

A test should cover an account with several days in the period. Its single row should carry the first day's opening balance and the summed movements. Its SaldoAtual should match the old last-day value, so the grand total stays the same as before.